The search page for finding a spa by brand, model and year is hard to read. The search button is a local called `b`, and the absolute layout that holds every picker, label, the activity indicator and the button is called `Col1StackLayout`. That name suggests a column inside a stack layout, which it is not. The other names on the page already use type prefixes such as `lblBrand` and `pkrYear`. These two should follow the same convention and match the naming used on the other search and help pages. The page's layout and behaviour must stay exactly the same.

The constructor builds an activity indicator bound to `IsBusy` and a "Search" button named `b`. It also builds a bold title label and an `AbsoluteLayout` named `Col1StackLayout`, with `FillAndExpand` vertical options and a padding of 2. It adds Brand, Model and Year labels and pickers. The button's `Clicked` handler is async and checks the `Make`/`Model`/`Year` flags and the picker indices before it proceeds. Every child gets `AbsoluteLayoutFlags.All` and proportional bounds, and all of them are added to `Col1StackLayout`. That layout then sits under `TitleLbl` in the outer stack.

The problem is only naming. `b` tells a reader nothing when they reach `b.Clicked` or the layout calls far below its declaration. `Col1StackLayout` is misleading, because the object is an `AbsoluteLayout` and it is the page's main container, not one column of a grid or stack. The Brand, Model and Year controls here already follow the prefix style: `lbl` for labels, `pkr` for pickers. The sibling pages are getting the same cleanup, for example `lblHeader`/`lblTitle` on the serial-number search page and `pnlMain` on another page. So I want `btnSearch` and `MainLayout` here. The serial-number search page already uses `MainLayout` and `btnSearch` for the same roles, so matching those names makes the two search screens read alike.

I am deliberately keeping this a rename. I could promote these locals to fields, or rework the absolute positioning into a grid. Neither is needed to fix readability, and either would put a layout or lifetime change into what should be a zero-behaviour edit. I am also leaving the bounds, the flags, the order of `Children.Add` calls and the click handler's body alone, because the children's z-order in an `AbsoluteLayout` follows insertion order.

The edge cases are all about missed references. `b` is a short name, so I need to find every place it is used: the declaration, the `Clicked` subscription, `SetLayoutFlags`, `SetLayoutBounds` and the `Children.Add`. I also need to check the platform `switch` on `Device.RuntimePlatform`, which may set padding or other properties and could touch either variable. The same goes for `Col1StackLayout` inside the outer stack's `Children` initializer. I should also confirm that nothing else in this class is already called `MainLayout` or `btnSearch`. A field with that name would be shadowed and invite confusion, and a clashing local in an enclosing scope would not compile.

Nothing outside this constructor should depend on these names, because they are locals. Probably no other file refers to them, but a quick project-wide search for `Col1StackLayout` costs nothing. The companion renames on the other pages are independent and need no coordination with this one.

For verification, the build is the first guard, since any reference I miss will fail to compile. Beyond that, the page should look identical on each platform. Labels and pickers should sit at the same proportional positions, the indicator should show while busy, and the button should stay at the bottom centre. Tapping Search with all three pickers chosen should navigate exactly as before, and tapping it with a picker unset should take the same path as it does today.